The shared test login helper hangs for any account that has no teammates, because it waits for teammate data that never arrives. We want tests to sign in as such a user, for example to check the "no teammates" challenge popup against real data instead of clearing the team list by hand.

Right now the login helper logs in, then waits until the menu screen is up, no transition is on screen, and CNetworkManager has products, leaderboards and a tournament list. It also requires CNetworkManager.Team.Count > 0. For a user with an empty team that last condition is never true, so the wait never ends. The challenge test works around this by calling Team.Clear(), which fakes the state instead of exercising it.

I could drop the team condition entirely, but then tests might run before the teammate panel is populated. So I'll wait on the rendered TeammateTable having children. That probably holds even for an empty team, if the table shows some row in that case, but I still need to check this. Find only runs after fOnScreen<CMenuScreen>() passes, thanks to short-circuiting, so it shouldn't hit a missing object. The challenge test then logs out and logs in as omar.haddad. The test data gains users, so the leaderboard counts and filter expectations in the menu and network tests need updating too.